Once the companion main process has exited, asking for a priority change fails entirely, and this process's own priority is no longer raised or restored. The current process should still change priority even then. The failure to reach the companion should be reported the same way a failed priority change is. Process handles should not leak.

The method that changes priority loops over GetProcesses, which yields the current process and then calls Process.GetProcessById(_mainProcessId). Once the main process has exited, that call throws. The exception escapes the loop and the priority service surfaces it as an error. Because the current process is yielded first, it probably still gets changed on the first request, but the exception ends the request. Neither yielded Process is disposed, so every request leaks handles.

Inside GetProcesses I want to catch the lookup failure and report it through Analytics with the same "session" event and SendException, as for a failed change. Then I stop the iteration. C# won't allow a yield return inside a try that has a catch, so I fetch the process into a local variable inside the try and yield it after the try. In the loop I wrap each process in a using block.

A test should start a short-lived companion and wait for it to exit. It should then confirm that this process moves to High, and back to Normal after a second request, with no error reaching the subscriber.